Graphic commissioning of an N2 device does not yet work end to end. A skin opens on an explored device, but it cannot be relied on to show the device's live values in the skin's units. It does not follow values that change on the device. A setpoint typed into it does not reliably reach the device, and the periodic refresh can overwrite text while the user is still typing. There is also no ready-made skin to try it with. Commissioning engineers need a sample skin for the N2 sample's FX15 that reads live values, converts °F to °C, and writes setpoints back. Choosing the wrong file should be reported clearly.

The current graphic-commissioning test builds its own skin at run time with CodeDom: one tab over the FX15 profile's supply temperature, reached as `n2://prn?adf=2`. It explores FX15.PRN through `_app.Select` and `_app.Operate`, then asserts only that a SkinManager opened with a selected tab named "Supply". That proves the skin loads. It says nothing about whether values move between the skin and the device, and that is the part that does not work today.

On the provider side, SkinDataProvider returns the profile's raw `point.Item` or `customPoint.Item` for a reference. Reading one therefore does not ask the device for anything, and the value carries no measure system. Writing does not reach the device either. I will wrap non-struct items so that a read posts an `ItemEvent` Read request to the window's thread, where the client queues its requests, and returns the last value read with the provider's measure system applied. A write hands the value to the device. Struct items stay as they are, because they are read and written by their fields.

The grid also needs a change. Its poll calls `mGrid.Refresh()` unconditionally, which puts the re-read value back into the value box and so destroys whatever the user is typing. The existing `ContainsFocus` capture is dead: nothing reads it. Refreshing only when the grid lacks focus would stop updates whenever the user merely clicks into it. Instead I will track whether typing is in progress. A key typed in the grid or its value box sets the flag. Return, Escape, the write itself, or a change of selected row clears it. The refresh is skipped only while the flag is set.

To exercise all of this with something users get too, I will ship a sample skin, AHUSampleN2.skc, next to AHUSampleN2.apd. It has a Supply tab with the setpoint (region 5, point 3) and supply temperature (region 5, point 1), both NoCache at 1000, plus a Mode tab for the HVAC mode. The test then opens the apd and explores the profile from the device menu. It sets the bus model's points to 21 °F and 16 °F.

The test first answers the file dialog with FX15.PRN and expects the message text from `KEY_MSGBOX_SKIN_ERROR1`, which covers the wrong-file case. Then it opens the .skc and pins down the following. The grid rows read "Setpoint -6.1 °C" and "Supply temperature -8.9 °C". A device change to 50 °F shows up as 10.0 °C. Typing 22 into the setpoint box and pressing Return writes 71.6 °F to the device and shows 22.0 °C. There are no errors. Row texts come from each GridItem's `ValueText` through reflection, read on the window's thread, and every wait has a timeout of 30, since the skin polls.

The typing has to travel the way real input does. Setting `box.Text` directly would never trigger the key listener, so the test would not prove that refresh holds off. I therefore post mouse-down, mouse-up, End, backspaces, the digits and Return to the grid's inner textbox through the WinForms implementation's internal `XplatUI.PostMessage`, reached by reflection. It is worth checking that those internals are there on the runtime the tests use. In `finally` I close the skin form and call `DiscardProfile` on the device, because the other tests explore the FX15 from its .prn. The CodeDom usings can go, and Reflection, Resources, the client namespace and N2Bus come in.